Code that publishes through the global event notifier uses a different method name almost everywhere. The handlers in this LobbyManager part call QueryNotify, and other code uses Notify, TriggerEvent, DispatchGlobalEvent or dispatchEvent. Subscribing has the same problem: RegisterEventListener and AddEvent sit alongside RemoveEvent and RemoveEventListener. A reader cannot tell whether these names behave the same, and new code picks one at random. Every publish should go through one consistent call, with one add/remove pair for listeners. Each handler must still send the same events with the same payloads.

This part of LobbyManager turns server pushes into events for the UI. Most handlers build a game-specific event object, such as TelriVexEvent, SuperDragonEvent2, Big2Event or SicboEvent. They set an Id that tells listeners which field is filled, attach the row and publish it with QueryNotify on the GlobalEventNotify singleton. Most publishes go to ACK_NOTIFY_GAME_SUBMSG. A few go to their own channels: SC_OPEN_ALL_ROOM, ACK_QUICKSEAT, ACK_NOTIFY_GAME_TABLEUSERINFO, SC_CHANGE_HEAD_SUCCESSFULL, ACK_HISTORY and ASK_QUERY_BALANCE. Other LobbyManager parts do the same job with Notify and TriggerEvent, mostly with bare integer channels such as 9, 6, 11 and 18. The pages use DispatchGlobalEvent and dispatchEvent.

The problem is naming, not behaviour as far as I can tell. These are probably all entry points into the same dispatch, but the spread of names makes that hard to trust. Before I collapse them I need to check GlobalEventNotify to confirm none of them differs, for example by deferring delivery or returning a result. QueryNotify in particular sounds like it might return something. I'll publish everything through SendEvent and subscribe only through AddEventListener and RemoveEventListener. The remove names already exist in some callers, so that pair is the natural one to keep.

I am choosing a rename over wrapping the old names as forwarders that stay in place. Forwarders would keep five spellings alive and the confusion would return. I'm also not touching channel choice, event Ids or payloads in this pass. The room list stays on SC_OPEN_ALL_ROOM, history stays on ACK_HISTORY, and Id 14, 8, 17, 1, 19, 6 and 7 stay as they are. Mixing a rename with semantic changes would make the rename hard to review.

Ordering inside the handlers has to survive exactly. SetQuickSeatInfoBody runs before ACK_QUICKSEAT goes out, and info.icon is set before SC_CHANGE_HEAD_SUCCESSFULL, because listeners read those values during the notification. CheckLogicSeq runs before publishing in the card-game, pot, chip and bet handlers. SetAsset runs before ASK_QUERY_BALANCE. Since only the method name at the publish site changes, each of these stays in the same position.

SendEvent has to accept both an EGobalEvent value and a plain int, because other parts publish on 9, 6, 11 and 18. It also has to accept a null payload, which several handlers pass. I need to check that it has both overloads, or that EGobalEvent converts cleanly, so no call quietly binds to the wrong overload. The pages that remove before they add still need that pattern to give a single subscription under the unified names. UISettingGame40Page and UIPointGameHallPage rely on it. The GetInstanceWithoutCreate guard in teardown stays as it is. Once every caller moves over, I'll search the project for any leftover QueryNotify, Notify, TriggerEvent, DispatchGlobalEvent, dispatchEvent, RegisterEventListener, AddEvent or RemoveEvent calls on the notifier before retiring those names.

A test should push one representative message through a few handlers: a submessage handler, the quick-seat handler, the head-change handler and the balance handler. It should assert that a listener on the expected channel receives exactly one event with the expected Id and payload. It should also assert that the stored state, such as the quick-seat body, the icon or the asset, is already updated when the listener runs. A second test should add, remove and re-add a listener and confirm it fires once per send.